The main window's view model rebuilds the whole navigation tree, including its calls to the data service for sites and bookmarks, every time the user logs on, remote connections are toggled, a refresh is requested or the connection settings change. It does this whether or not anything is showing the tree. A view model that is created and driven without a window, as the shell tests do, still pays for these builds and depends on them. The tree should be built only when something actually reads it, and still come out fresh after each of these changes.

At present `LoadNavigationTree` builds a new `NavigationBaseNode` for the current `UserAccessLevel`. It adds the site nodes and one bookmark node for each entry from `FenveRiaResourcesXML.GetAllBookmarks()`, all wired to `dataProxy`. It then assigns the result through the private setter of `NavigationRoot`, which raises `PropertyChanged`. Four mediator handlers call it directly: `UserLogon`, `RefreshTreeRequest`, `EnableRemoteConnections`, and the method that rebuilds `dataProxy` from the settings. So every one of those events does the full build at once. In the logon case that happens before the loop that pushes the new access level onto the workspaces. Nothing in this class needs the tree right then; only whoever binds to `NavigationRoot` does.

I want to make the property lazy. The getter builds the tree when the backing field is null and keeps it. `LoadNavigationTree` becomes a pure builder that returns the root instead of assigning it. A new `RefreshNavigationTree` clears the field and raises `PropertyChanged` for "NavigationRoot", and the four handlers call that. A bound WPF view reacts to the notification by reading the property again, so it gets a fresh tree built with the current access level, proxy and remote-site flag. An unbound view model, as in the shell tests, never builds one. I prefer this to keeping the eager build behind some flag: a null field already means "stale", and several changes in a row collapse into one build at the next read.

Because `LoadNavigationTree` now returns a value and the setter is gone, every other caller has to be checked. The constructor probably builds the tree at start-up, and that call would need to go or become a refresh; this still needs a look. There are some edge cases. If the data service fails during the build, the exception now surfaces from the getter. The field stays null, so the next read tries again. `LoadNavigationTree` always returns a new node, so the getter never hands back null. The lazy getter assumes it is read on one thread, which fits reads from UI binding, but that is worth keeping in mind.

A test should pin down that reading `NavigationRoot` twice gives the same instance. It should also check that after `RefreshTreeRequest`, `EnableRemoteConnections` or a logon, `PropertyChanged` fires for "NavigationRoot" and the next read gives a different root built with the new `UserAccessLevel`.